In the filter builder, adding an opening parenthesis to any condition after the first produces invalid SQL, because the "(" lands before that row's " AND " or " OR ". Boolean columns are also not recognised when a column's type is looked up. Both should work.

When a parenthesis is opened on a row, the code writes "(" + cur into both lbDisplayFilter and lbFilter. Every row except the first probably starts with " AND " or " OR ", so the result reads "( AND ..." and the query is broken. I will check whether cur starts with " AND " or " OR " and put the "(" after that prefix. If there is no conjunction, which is probably the first row, the prefix is empty and the output is "(" + cur, the same as now. The match is exact and case-sensitive, so only those two spaced forms are handled. The text is still copied from the display string, as the existing comment warns. A test should check that " AND x" becomes " AND (x", that " OR x" becomes " OR (x", and that a row with no conjunction becomes "(x".

Separately, the switch that maps the lower-cased .NET type name to a numeric result has a case for "system.datetime" (2) but none for booleans, so a boolean column falls through to whatever the default is. I will add "system.boolean" mapped to 3. The code that reads this result still needs checking, to make sure it handles 3 sensibly, for example by offering suitable operators or values. A test should pin down that a boolean column yields 3.